When wbCatmullClark runs on several closed curves, they are joined into one shape and give one mesh. The summary message still says it made one mesh per selected object. Three squares give a single mesh, yet the message reports three meshes. The count should be the number of meshes actually produced, less any that failed, while the "from N objects selected" part keeps counting the selection. This matters because users rely on the message to know what landed in their document. Tests should also cover the message, not only the document.

Today the summary in the Catmull-Clark command works out the number of meshes made as c.ObjectCount() minus item. Here item counts the failures and c.ObjectCount() counts the selected objects. The comment beside it already admits that the curve union is one baked shape, yet the arithmetic still uses the selection count. So three curves that bake well give one mesh in the document and "3 meshes" in the output. The baked shapes are collected in list, and list.Count is the true number of results. I'll use list.Count minus item for the meshes-made phrase. The object phrase stays on c.ObjectCount(), since "from 3 objects selected" is still correct. I'll also rewrite the comment so it matches the new counting.

The one thing the comment beside it settles is that item (the failure count) counts per selected object, not per baked shape. If a failed curve union were counted once per curve, list.Count minus item could undercount or even go negative. That needs a look at where item is incremented. The guard that decides whether to print the summary, item < c.ObjectCount(), also still compares against the selection, and I should check that it behaves sensibly once the count is per shape.

For the tests, I'll extend the existing replace theory with an optional params array of expected output messages, so the current rows stay unchanged. One new case uses three-squares.obj and expects one open mesh in the document and the message "replaced and made one mesh from 3 objects selected." A second case uses cube-tetra.obj, two closed meshes, and expects "made 2 meshes from 2 objects selected." That pins the ordinary one-to-one path, so the fix doesn't break it.